When an enemy is killed, the crons it drops do not settle where they land; a cron body appears to keep sliding because nothing slows it down. They should come to a full stop close beside the enemy, so that players can find and collect them where the kill happened. This needs a test so the behaviour does not regress.

The existing droid test checks the kill and the score, and for crons only that one exists within 5 units of the droid right after the kill. Nothing checks where the crons end up or whether they ever stop moving. The level scene's own summary says the engine's physics would let a pushed body slide on without friction. That is probably why a dropped cron with a Rigidbody drifts away indefinitely. The fix itself is in the physics handling, in another file. Once friction stops sliding bodies, that clause in the level scene summary becomes wrong and should go, leaving only the reason about flying enemies falling. The class summary here also needs a mention that dropped crons come to rest.

The test should play the plain level, find the EnemyCodeDroid, and record its position before calling Kill, since the droid may be moved or torn down afterwards. It then runs "wait 30" to let the physics settle. It should look only at crons that carry a Rigidbody, because others have no velocity to check, and it should assert that there is at least one so it cannot pass on an empty set. For each such cron it should assert a velocity of exactly Vector3.zero, which only holds if bodies actually snap to rest rather than creeping toward it. Each cron should also lie within 2 units of the recorded position, which is tighter than the existing 5-unit check.